In the combo box setup that preselects the default configuration, the local variable holding the configuration matched against `DefaultConfig` is named `co`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly as it is.

The generic method fills a ComboBox with `Configs` and shows each item by `ConfigurationName`. If `DefaultConfig` is not blank, it looks up the matching item with `Configs.Find`. If that item exists and `IsValid` is true, it sets `cb.SelectedItem` inside a try/catch. The result lives in a local of type `T` called `co`. The name hides the variable's role and could be misread as "combo" or some other abbreviation, especially right beside `cb`. I'm renaming it to `defaultConfiguration`, which matches the `DefaultConfig` property it is looked up by and is clear on its own.

This is only a rename inside the method: the null start value, the `Find` predicate, the null and `IsValid` check, and the assignment to `SelectedItem` all stay the same. I still need to check that no other local or parameter in the enclosing scope already uses `defaultConfiguration`. Since nothing behaves differently, I don't need a new test. Existing tests covering default selection, if there are any, should pass unchanged.